The BusinessRule classes are full of small noise that makes them harder to read. Some casts do nothing, such as casting the result of ToString() to string or casting the literal 0 to int. Several data-fetch methods store the result of DAccess.DataTable in a local variable only to return it on the next line. We want these spots tidied so each method says what it does directly. Behaviour must stay exactly the same, with the same returned tables and the same column values.

In this file, the receipt detail setup methods fill a "RandCode" column for each row with (string)row["RecordID"].ToString(). ToString() already returns a string, so that cast does nothing. The same methods fill "IsTempDelete" with (int)0, and a plain 0 is already an int. Both loops exist twice, once for TbClubReceipt and once for TbClubAskForReceipt. Two query methods, one taking OrganCode and MerchID and one taking CommID, assign DAccess.DataTable(Params) to a local _DataTable and then return it. The local adds nothing.

I'm making the same edit everywhere and not looking for a shared helper. A helper for the column setup would be a real refactor, and the task is only to remove noise. Dropping the casts does not change what gets stored. The indexer on DataRow takes object, so 0 is still boxed as an int and the RecordID string is still a string. Removing the local before the return likewise changes only how the method reads. The same tidy-up goes into the sibling BusinessRule files, along with renaming vague locals like num and flag to names that say what they hold. I'll keep the dispose calls and try/catch blocks there exactly as they are.

No new tests are needed, but existing callers should still see the same column values. That means RandCode equals RecordID as text, and IsTempDelete is 0 for every row. The query methods should return the same tables for the same parameters. Compiling the whole project is the main check.